The generated sheet classes, such as DB_MiscLines, keep three parallel copies of the same row list: a rowIds enum, a rowNames string array and the Rows list. Their lookup helpers index Rows by the enum's position. When a sheet gains, loses or reorders rows, these copies drift, and a lookup can quietly return the wrong row or log a misleading error. I want each sheet class to expose its data only through Rows and the singleton Instance, with no position-based ID layer. The row data itself should stay exactly the same.

Right now DB_MiscLines declares a rowIds enum with members ID_1 through ID_56. It also has four lookup methods: two GetGenRow overloads and two GetRow overloads, each taking either a rowIds value or a string. Every one of them casts the enum to int and uses that number as an index into Rows. A public rowNames array repeats the same 56 names. The constructor fills Rows with DB_MiscLinesRow entries whose first argument already carries the same ID string, "ID_55" for example. So the identity of each row is stored three times, and only Rows holds the actual data.

The core problem is that the lookups only work if the enum order and the Rows insertion order agree. Nothing enforces that. DB_Investments makes the risk obvious: its IDs jump from ID_125 to ID_201, so the enum value has nothing to do with the number in the name. The error handling is also off. The rowIds overloads catch KeyNotFoundException, but indexing a List never throws that; an out-of-range index throws ArgumentOutOfRangeException, which that catch does not handle. The string overloads catch ArgumentException around Enum.Parse. Enum.Parse accepts numeric text, so an input like "99" parses without complaint, and the out-of-range indexing exception that follows is also an ArgumentException. The result is a log saying "is not a member of the rowIds enumeration", which is misleading.

I could fix the catch clauses and add a check that the enum and Rows stay aligned. That would still leave three lists to keep in step every time a sheet changes. Instead I will remove the enum, the four helpers and rowNames, and keep only Instance, the private constructor, Rows and the nested singleton holder. Callers that need a particular row can search Rows directly by its ID field, which travels with the data and cannot fall out of step. The same cleanup applies to DB_NewsTicker, DB_IAP and DB_Investments. DB_IAP is laid out differently, with its enum placed after the constructor and Enum.Parse cast straight to int, but the result should be the same class shape. Other sheet classes probably need the same treatment, and I'll go through each one.

There are things to check before this compiles. IGoogle2uDB may declare GetGenRow, and if it does, the interface has to lose that member or every implementer breaks. Any gameplay code that calls GetRow, GetGenRow, rowIds or rowNames has to move to Rows. I'll need to look at each call site, because code that passed a rowIds value now has to find the row by its ID string instead. Once the Enum.Parse calls are gone, the using directives for System may have no remaining use. Debug may also stop being referenced in these files, so the usings should be checked too.

The edge cases mostly sit with the migrated callers. A search by ID that finds nothing should be handled on purpose rather than hitting an exception path. ID strings are case-sensitive, just as Enum.Parse was here, so callers must not rely on any looser matching. Callers that used to pass numeric text will no longer get a position-based match.

A test should confirm that DB_MiscLines.Instance.Rows still holds 56 rows in the same order. It should check that a known entry still carries its fields, for example the row built as "ID_56" with the "Friendly Goblin" text. It should also confirm that Instance returns the same object on every call. Matching checks for DB_NewsTicker, DB_IAP and DB_Investments would show their row data is unchanged. Beyond that, the project compiling cleanly is the main proof that no caller still depends on the removed members.